Asteroids in the built scenes are far too heavy. A big one currently weighs four units and a medium one two, so collisions with ships and shots hardly move them and play feels sluggish. Both sizes should be much lighter while keeping the big-to-medium ratio.

The option page definitions are also hard to read. The three volume sliders repeat the same range arguments. The Language entry is defined in two places in two different ways. Nothing explains why every page has the same number of rows. The options menu must look and behave exactly as before.

In the asteroid builder, the mass comes from the collider radius: 0.5 for MEDIUM and 1 for everything else, multiplied by 4. That gives 2 and 4. Those values are heavy next to whatever pushes them, so the asteroids barely react. I want to keep the mass proportional to the radius so big ones still outweigh medium ones two to one, and only lower the factor. With 0.5 the masses become 0.25 and 0.5. The radius, the collider, the life formula (radius times 20, or 100 for SOLID) and the gravity scale of 0 all stay the same. Only the mass changes.

The options part of the file is a cleanup. OptionDescs builds four pages of three rows each. OptionMainMenuCtrl.SwitchPage moves the rows pairwise, so every page needs the same row count. I'll state that in the comment on optionPages, because otherwise the second Language row on the controls page looks like a mistake. The code reads eleven options in total. Language has only one value, so repeating it is a harmless way to fill the twelfth slot. The comment should say exactly that.

Right now Language is built two ways. On the game page it is a local variable, language. On the controls page it is an inline Choice call with the same arguments. I'll replace both with a small Language() helper that builds a new desc on each call. I could make it one shared instance instead, but I'd rather not. I haven't checked whether anything mutates a desc after it is built, and handing each row its own object means that question never matters. The resolution desc is a precedent: MenuButtonOptions.Start probably replaces its placeholder first value with the screen's 16:9 resolutions. I'll note that next to it so the "-" value doesn't look like a bug.

The three volume rows all call Count with the same minimum, maximum, step, default and format. I'll move those arguments into a Volume(label, key) helper so only the label and settings key differ per row. The camera shake local is used once, so I'll inline it into the game page's array. I'll also mark optionSpecials readonly to match optionPages, since nothing should reassign it.

I need to be careful that the row order, settings keys and default values stay identical. Page one is sound, music and voice volume. Page two is voice pack, language and camera shake, with camera shake defaulting to true. Page three is rumble, aim arrow and language. Page four is resolution, vsync and fullscreen, with both flags defaulting to false. The optionSpecials rows are paired with these rows by position, so any reordering would attach the wrong behaviour to a row. I'm leaving that table's contents untouched.

Tests should check that a built asteroid's Rigidbody2D mass is 0.5 for a big one and 0.25 for a medium one, with its collider radius and life unchanged. For the options menu, they should check that each of the four pages has exactly three rows with the expected settings keys and defaults. They should also check that the two Language rows are separate objects that both show the single language value. A run through the options pages with typed input should show the same labels as before.